When the IDBF file cannot be opened, the Excel channel import still goes on to process every profile with no system loaded, and loader exceptions are reported but treated as success. A failed open should show the error and then stop the import cleanly.

Right now DoConvert runs QuellProfile.ConvertProfile(), calls OpenIdbf, and throws away its bool result. It then loops over QuellProfile even when OpenIdbf returned false, so m_system stays null and the loop probably fails later with a less useful error. Inside OpenIdbf, the handler for loader exceptions shows each le.Message in a MessageBox. It then leaves the catch and reaches the method's true return, so the caller cannot tell that anything went wrong. The doc comment even describes both flaws.

I am making the smallest fix that matches the existing bool contract. DoConvert returns early when OpenIdbf is false, and the loader-exception handler returns false after showing its messages. Turning these into thrown exceptions would change the pattern the method already follows, where it shows the message and then reports failure. ConvertProfile still runs before the open, so that work is simply discarded on failure. The general Exception catch also needs a look to confirm it returns false too. I will update the doc comment. Tests should check that a failing IDBF load, including the loader-exception path, makes OpenIdbf return false and keeps DoConvert from processing any profile.